The adaptive region settings editor still switches on the old names for creation mode, correction mode and region style. Those enumerations are being renamed so that each value says what it actually does: adapting regions, bad-point removal, dual-edge correction, the fit-to-circle, polygon, ribbon, loop and custom-polygon styles. The editor must follow the renamed values and still show or hide exactly the same controls for each choice. Otherwise the project stops building, or a value ends up with the wrong controls. The doc comment about which style uses the second edge offset should also stop naming the old style.

The editor decides which controls are visible from three enumerations. Event_CreationMode checks whether _CreationMode is AR_CreationMode.ByRegistration. If it is, the snap button is hidden, the correction selector is shown, and then it switches on _RegionCorrection. EdgeOffsets shows only _CorrectionSensitivity. ShapeGeometry shows _ShapeDeviationMaximum and _LearnDistancesButton. None, and the default, hide those two. Event_RegionStyle switches on _RegionStyle. Ring shows _RegionWidth. Polygon hides width, second offset and ribbon style. InsideRibbon and OutsideRibbon show width and _RibbonOffsetStyle. Annulus shows only _RegionOffset2. The correction-changed handler repeats the same correction switch as the one inside Event_CreationMode.

The members are being renamed to names that describe behaviour, so every case label here has to move to the new name. The mapping is one to one. ByRegistration becomes AdaptingRegion. EdgeOffsets becomes BadPointRemoval, ShapeGeometry becomes DualEdgeCorrection, and None becomes NoCorrection. Ring becomes RegionFitToCircle, Polygon becomes RegionPolygon, InsideRibbon becomes RegionRibbon, OutsideRibbon becomes RegionLoop, and Annulus becomes RegionCustomPolygon. I keep every body exactly as it is. This is a rename, not a change in behaviour, and each old value keeps its own set of visible controls under the new label.

I could fold the two identical correction switches into one helper while I am here. The comment in Event_CreationMode already warns that they must move together. But that is a separate refactor, and mixing it into a rename makes the mapping harder to check. So I update both copies the same way and leave them duplicated. The doc comment on Event_RegionStyle says only Annulus uses the second edge offset. That name no longer exists, so I reword it to the two-sided polygon, which is the style that still shows _RegionOffset2.

The edge cases come from the mapping itself. If the new enum keeps the same underlying integer values, saved settings still select the right style. If the order or numbering changes, persisted values could land on a different member. That is decided where the enums are defined, and it still needs a look there and in any serialization code. Each correction switch keeps its shared NoCorrection and default branch, so an unknown value still hides the extra controls. RegionRibbon and RegionLoop keep identical bodies, as InsideRibbon and OutsideRibbon had. RegionFitToCircle still shows width but not the ribbon style.

Other references to the old names probably exist outside this editor: the inspection logic that acts on the mode, property grids, default values and any string-based lookups. All of them need the same renaming. Anything that parses the member names as text, rather than as integers, is a risk because old names in stored data would no longer match. That is worth searching for before I call this done.

A test should pin down visibility for every enum value, not just check that the project compiles. With creation mode set to AdaptingRegion, the snap button should be hidden and the correction selector shown. For each correction mode, both handlers should produce the same visibility of _ShapeDeviationMaximum, _LearnDistancesButton and _CorrectionSensitivity as the old value did. For each region style, _RegionWidth, _RegionOffset2 and _RibbonOffsetStyle should match the table above. The RegionCustomPolygon case in particular should show the second offset and hide width.